EDF recordings cannot be opened as data sets: neither building a new data set from a file nor reloading an existing one knows the EDF data type, so such files are never read in. Also, a file-backed data set always records a data handle of 0 rather than the file slot it was opened from, so deleting or updating it can act on the wrong file. EDF files should load like the other formats, and each data set should stay tied to its own file.

Today the data set setup stores Title, Comment, DataType and ChannelGroupHandle from the caller, but it hard-codes DataTypeHandle to 0 and ignores the dataHandle passed in. As long as only one file is open this goes unnoticed. Once two files are loaded, every data set points at slot 0, so Delete or Update touch the wrong file. I'll store dataHandle there. This probably matters for data sets that aren't file-backed too, and whether callers pass a meaningful value in those cases still needs a look.

For EDF I'm following the LabChart branch in both switch statements, the create path and the reload path that takes handle. Each one creates the channel group with MsrChannel.CreateChannelGroupEdf and then calls MsrFile.LoadPhysicalDataEdfFile. The create path returns -1 on failure and the reload path returns false. In the create path I also call GetChannelGroupDataMaxMin so axis scaling works right away. The EDF helpers need to exist in the channel and file classes. Tests should open an EDF file and check the channel count and the samples. They should also load two files and confirm that each data set keeps its own DataTypeHandle.